When a purge of queue messages fails, a device that was paused for the purge stays paused. Nothing puts it back into service without manual intervention. The device should always return to the running state after the purge attempt, whether or not the purge succeeds.

Today the code sets `IsPurging`, awaits `m_serviceAgent.PurgeMessagesAsync`, and only afterwards, when `undeployDevice` is true, calls `OwnerChannel.SetDeviceStateAsync` with `DeviceState.Running`. The comment even spells out that a throwing purge leaves the device state unchanged. So any exception from the service agent skips the resume, and the device that was taken down for the purge stays down. That is the bug.

I'll wrap the purge call in try/finally and move the resume into the finally block, still guarded by `undeployDevice`. I prefer this to a catch that swallows the error, because the exception should still reach the caller. The refresh of the last query after the purge still runs only on success. Edge cases need care. If `SetDeviceStateAsync` itself throws in the finally, it replaces the purge exception, which seems acceptable but worth noting. Whatever resets `IsPurging` outside these lines probably deserves a look to confirm it also runs on failure.

A test should make `PurgeMessagesAsync` throw with `undeployDevice` true. It should assert that the device is set to Running and that the exception still propagates. It should also check that no resume happens when `undeployDevice` is false.